The static class that holds shared SQL fragments is named ActiveExamSql, but it now serves more than the active prepared exam: it also holds schedule and test-settings joins. Meanwhile the three-line join from an exam work through its prepared exam to the schedule row (ExamWorks w, koge_PPEExams e, sh_ExamShedule s) is copied by hand into many repositories. These include the timer queries, the duration seeding, the keyboard and audio settings, the results lookup and the main test settings. The class should get a name that fits its broader role, and that join should live in one place so the copies cannot drift apart.

Right now, most repositories that need the test settings or the subject test for an exam work write the same chain by hand: FROM ExamWorks w, JOIN koge_PPEExams e ON e.Id = w.PreparedExamId, JOIN sh_ExamShedule s ON s.Id = e.ExamSheduleID. After that, all but MainTestSettingsRepository append TestSettingsOfSchedule or SubjectTestOfSchedule from ActiveExamSql. In this repository the chain appears in the INSERT OR IGNORE into ExamDurations, where the remaining seconds are computed as (COALESCE(ts.Duration, 0) + w.Duration) * 60. It also appears in ExamWorkRepository (GetTimeTill, GetUsesKeyboard), UserInfoRepository's timers query, SystemFunctionRepository's audio-duration top-up, ExamResultsRepository, and MainTestSettingsRepository. The alias convention w/e/s is what the appended fragments depend on, so a copy with a different alias would break silently.

I plan to add a WorkSchedule constant next to Seat, PreparedExamId and the schedule fragments. It would hold "ExamWorks w JOIN koge_PPEExams e … JOIN sh_ExamShedule s …" so that callers write FROM {WorkSchedule} {TestSettingsOfSchedule}. Seat already follows this shape of a FROM-clause body with fixed aliases, so matching it keeps things consistent. A helper method that builds whole queries would be heavier and harder to read inline with Dapper. Since the class now describes schedules and work joins too, "ActiveExamSql" misleads readers. ExamSql fits the class better, and I'll widen the summary comment to match. The rename forces every reference to change: here the Active constant alias, the Seat FROM in the participant query, the started-exam and subject-test queries. It also reaches UserInfoRepository, ExamSetUpRepository, KogeDataUploadDal (PreparedExamId and KimFileWithoutData) and probably a few other places I still need to grep for.

There are a few edge cases to watch. The ExamDurations statement is a multi-statement execute, and only its SELECT part changes. The UPDATE of koge_PPEExams.ExamStarted keeps its own subquery on ExamWorks. MainTestSettingsRepository currently uses a plain verbatim string with no interpolation, so it needs the $ prefix added. It also joins main_TestSettings by hand rather than through TestSettingsOfSchedule, and I'll leave that join as is. The ExamStarted query for the active exam starts from koge_PPEExams, not from a work, and GetSubjecttestByParticipantTest starts from pl_ParticipantTests. Neither fits WorkSchedule, so they keep their explicit joins and only pick up the renamed class.

Whitespace inside the constant is harmless in SQLite, but the fragments must still be separated by a space when interpolated. I'll keep a literal space between {ExamSql.WorkSchedule} and {ExamSql.TestSettingsOfSchedule}. GetSubjectTestId in UserInfoRepository and GetPreparedExamDate in KogeDataUploadDal also start from koge_PPEExams, so they only get renamed.

For tests, the generated SQL should behave exactly as before. One test should seed an exam work with a schedule and test settings. It should check that starting the exam inserts RemainingSeconds equal to (settings duration + work duration) * 60, and that the exam's ExamStarted is set only when it was null. Another should cover GetTimeTill, GetUsesKeyboard (false when no settings row exists) and the MainTestSettings lookup, to confirm the shared fragment resolves the same aliases in every caller.